The login form no longer builds against the current shared component library. The username input, the password box, the primary login button and the two social sign-in buttons all pass named arguments that the components no longer accept. The `Services` alias in this file may also resolve to the wrong target. I want the login form to compile again and to behave exactly as it does now: same icons, same accessibility names, Enter still submits, same button ids and enabled/loading states. This matters because the login page is the way into the app, and other pages are being brought in line at the same time.

The form builds its controls with named arguments that the components no longer recognise. The username field passes `Icon` and `AccName` to `VInputOptions`. The password field passes `Label` to `VPasswordProps`. The primary and social buttons pass their options to `VButton.Primary` and `VButton.Social` under the parameter name `opts`. The neighbouring pages show what the components now expect. `VButtonOptions` takes `Icon`, `IsEnabled`, `FontSize`, `Background` and `AutomationName`. `VIcon.Glyph` takes `color`. The props records use names like `OnDone` and `OnLoginDone`. So the input options now call the leading icon `LeadingGlyph` and the accessible name `AutomationName`. The password props use `AutomationName` instead of `Label`, and the button factories name their options parameter `o`. This is a rename only, not a change of meaning, so I update the names at each call site and leave the values alone.

I could switch these calls to purely positional arguments, which would survive future renames. I won't. The option records take long runs of positional values, such as `32, 14, 38, 12, 12, false, false`, and the named arguments are the only thing making these calls readable. I could also add forwarding overloads that accept the old names, but that keeps two vocabularies alive across the component set. Renaming the call sites is cheaper and matches what the sibling files are doing.

There is one C# constraint to respect. In `VInputOptions` and `VPasswordProps`, named arguments come before positional ones, which only compiles if each named argument sits in its own declared position. I am renaming and not reordering, so `LeadingGlyph` and `AutomationName` must occupy the same slots that `Icon` and `AccName` held. The same applies to `AutomationName` replacing `Label` in the password props. If the component declarations also reordered those parameters, the trailing positional values like the widths, the font size and the Enter callback would silently bind to the wrong fields or fail to compile. I should check the record declarations to confirm the order.

The `Services` alias currently sits with the other using directives above the file-scoped namespace. Other login files (`ServerUrlDialog`, `ServerUrlSection`, `OrganizationPanel`, `LoginPage`) are getting the same alias placed inside the namespace. A using inside the namespace takes part in lookup before names from enclosing namespaces. That probably avoids an ambiguity with some other `Services` symbol reachable from `ZalraDex.Pages.Login`. I'll move it here too, for consistency and so `Services.` references resolve to `ZalraDex.App.Services`.

The positional parts of the `VButtonOptions` calls stay as they are. These include the glyph `"\uE72A"`, the ids `"login-button"`, `"wechat-login-button"` and `"google-login-button"`, and the `!loading` and `true` flags. That also keeps the Google button's 0.5 opacity and its tooltip. Nothing else in the render logic needs to change. Validation hints, the `attempted` flag and `SubmitAsync` guarded by `loading` are untouched.

The main check is that the project compiles. After that, a UI or automation test should pin down several things. The username and password fields should expose their localized accessible names, and pressing Enter in either field should trigger submit only when not loading. The login button should stay discoverable by its id and be disabled while loading. The WeChat button should still call its handler, and the Google button should keep its tooltip.